Objects driven by MoveXZ are meant to travel only across the floor plane, but today they also drift up or down while moving, depending on keepY and speed. They should keep the height they were placed at, so they stay on the floor and remain visible.

In Update, MoveXZ builds its direction from the sine and cosine of angle for x and z. It puts keepY in the y slot, then scales the whole vector by speed and Time.deltaTime. So keepY is not a height that gets kept. It acts as a vertical velocity, and any nonzero value makes the object climb or sink every frame, faster at higher speed. The comment describes the movement only in terms of z and x.

The simplest fix is to put 0 in the y component, so only x and z change and the object keeps whatever height it had. I could instead write keepY into position.y each frame. That would snap every mover to one fixed height and override where it was spawned, so I prefer the zero. After the fix keepY may have no remaining use here, and I need to check other references before deciding whether to remove it. A test should place a MoveXZ object at y = 1, let it run for a few seconds, and check that y is still 1 while z has advanced as the speed implies.